The test suite opens the routes window the same way in several places: post Main's Routes button click, then wait for the Routes_screen dialog. This is copied into StartTests and RoutesDeviceTests, and RoutesFileTests has its own private copy. I want one shared way to open it, so that any change to how the window opens is made in one place. Test behaviour must stay the same.

Today each test that needs the routes window posts "Routes_Button_click" to Main with null and EventArgs.Empty, then calls App.Dialog with a predicate matching Routes_screen. StartTests does this twice. RoutesDeviceTests does it once. RoutesFileTests wraps it in a private static Open helper that only that class can use. I could make the RoutesFileTests helper internal and call it from the other classes. But tying StartTests to another test class is odd, and App already holds the shared UI helpers (Post, Dialog, Click, Ui, Until). So I'll put a static method on App that does the post and then the dialog wait, using Dialog's default timeout. Every call site then uses it, and the private Open goes away. The behaviour must not change, so the existing tests are the check that it worked.

While I'm in StartTests, I'll write the single-other-form assertion as Assert.Single with a predicate. That replaces filtering with Where and then calling Single. In PrintTests, I'll collapse the whitespace in the pdftotext output once into text, instead of repeating the split-and-join inside each Assert.Contains.